In the block that builds the left indent for the start of an appendix element, the local variables are named list1, list2, list3 and item2. These names say nothing about what each one holds, so a reader has to trace every Add call to learn which list carries the parent and child values, which carries the issuing body and which carries the optional document date. The wanted outcome is descriptive local names in this block, so the code is easier to read and maintain. The behaviour, including the order of entries in the indent, must not change.

The code here first sets Paragraph_LeftIndent on structureElementPoczatkuZalacznikadodo to a new Paragraph_Indent. It then fills three lists of IParagraphElement and adds them in order to textIEnteredtoinIndentDodo. The first list holds the elemParentValue and elemChildValue elements. The second holds the "organ_wydajacy" element. The third holds the "data_dokumentu" element with the prefix "z dnia ". After that it builds a TextType_Indent of type ParentLeftIndent, assigns the nested list to TextsOfIndent and adds the indent through AddTextTypeIndent. The only problem is naming: list1, list2, list3 and item2 hide what each local stands for. The comments help, but only two lists have a comment near them.

I will rename by content: valueTexts, organTexts and dateTexts for the three lists, and leftIndent for the TextType_Indent. I considered folding each list into a collection initializer or an inline expression. That would change the shape of the code as well as the names. Keeping the statements as they are makes the edit a pure rename that is easy to review. I am leaving textIEnteredtoinIndentDodo, nowy and structureElementPoczatkuZalacznikadodo as they are. They are less generic, and they may follow a naming pattern used elsewhere in the file, which I would need to check before touching them.

Every variable involved is local to this method. The rename cannot reach other code, as long as no other local in the same scope already uses one of the new names, such as a leftIndent declared later in the method. I need to check the rest of the method for that before compiling. The order of the Add calls stays exactly the same, so the parent/child values still come first, then the issuing body, then the date. The comment that follows about the combined issuing-body-and-date entry needs no change.

A test, if there is one, should check that the resulting Paragraph_LeftIndent contains one ParentLeftIndent entry whose TextsOfIndent has three groups in the same order with the same element types, attribute names and "z dnia " prefix. That confirms the rename left the behaviour unchanged.